Firmware update has two problems. When the update device is connected over a serial port (connection mode 2), the device search after clearing the list never runs, so no device is found and the update cannot go on. Also, loading an MCU-marked firmware file after an ordinary file leaves the earlier file's payload in the update info, so stale data could be sent. Both should be fixed.

In the device-search routine, the switch on ConnectionStatus.ConnectionMode does work for modes 0 and 1, which use UDP broadcast, and for mode 3, which uses USB HID. The case 2 branch only breaks. The comment says mode 2 continues only if devices are already listed, but the list was just cleared, so serial users are always left with flag false. The fix is to have case 2 call SearchScanning(2) and assign the result to flag, the same way the other modes set it. It probably scans the serial ports, and I still need to check that SearchScanning handles the value 2. I will also update the comment so it names serial ports for mode 2.

The file-load path has a separate problem. When the header contains strFileMCU, it sets updateInfo.McuEncryMode to 1 and never copies a payload. But it also never clears UpdateBuffer or BufferLen, so a payload from a file loaded earlier survives. The fix is to set UpdateBuffer to null and BufferLen to 0 in that branch, and to note this in the comment. I still need to check that the later send logic handles a null buffer when in MCU mode. Tests should cover two cases. In mode 2, a serial device should be found after the list is cleared. Loading a normal file and then an MCU-marked file should leave BufferLen at 0 and UpdateBuffer null.